The DTC-clear states of the Selrozo workflow state enum are being renamed: ClearDtcConfirmation becomes DtcClearConfirmation and ClearDtcRunning becomes ClearingDtcs. The developer recording workflow draft translator still refers to the old names, so it no longer builds. Recordings captured during a DTC clear must keep mapping to the DTC-clear interim prompt screen and keep being classified as a DtcClear step.

The translator uses the two DTC-clear states in two places. The screen mapping sends ClearDtcConfirmation or ClearDtcRunning to GtsWorkflowScreen.DtcClearInterimPrompt. The step-kind inference returns WorkflowStepKind.DtcClear when the event text contains phrases such as "clear dtc" or "erase code", or when the recording event's State is one of those two states. Once the enum members become DtcClearConfirmation and ClearingDtcs, both references break. I swap in the new names and keep the behaviour the same: both states still map to DtcClearInterimPrompt and still yield DtcClear. The ManualTakeoverRequired arm that depends on proposedKind == DtcClear is left as it is.

A compatibility alias on the enum would leave two names for the same state, so I update the references directly instead. Other users of the old names, such as the state machine, serializers, persisted recordings and tests, probably need the same rename. Anything that stores these states as strings needs a look, because old recordings with the old names may no longer parse. Tests should check that an event in DtcClearConfirmation or in ClearingDtcs, with neutral text, is inferred as DtcClear and lands on DtcClearInterimPrompt.